The client-letters module (008) and the departmental-letters module (027) refer to products by their own names, such as Tds, Fbt, Vat, ServiceTax, SALES_TAX and the Renlarel-prefixed names. The shared product enum does not know these names, so those modules cannot turn their product names into the common product ids. SERVICE_DEXP also carries an id of its own instead of the service product's id. Every name these modules use should resolve to the same id as the matching core product, the same way 009's NavigationBar names already do.

The enum gives each product a numeric id. It already has one block of alias members for 009's NavigationBar: COMP_MAST, COMP_TAX, COMP_SERVE, AIR and the rest are set equal to All, Tax, Serve, Air and so on, so that module's names resolve to the shared ids. 008 and 027 have no such block. Any lookup that turns their product strings into this enum, probably by parsing the name, either fails or lands on the wrong member. SERVICE_DEXP is set to the literal 263 rather than to Serve, so it is treated as a separate product.

I am following the pattern that already exists. I add a second commented block of aliases for 008 and 027, each pointing at an existing core member: TDS, FBT, Serve, VAT, ROC, Tax or Gst. I also point SERVICE_DEXP at Serve. A lookup table inside each letter module would also work, but it would duplicate the mapping that the NavigationBar aliases already keep here. Some of the mappings need confirming against how 008 and 027 actually use them, because their meaning is not obvious from the names: SERVICE_TAX and SALES_TAX go to Tax while ServiceTax goes to Serve, and CyleTec goes to VAT. The Renlarel prefix and the name CyleTec are unclear to me.

There are three edge cases. First, because aliases share values, ToString on an id can return any of its names, so no code should rely on turning the value back into a name. Second, once SERVICE_DEXP changes, nothing in this range is left at 263, so I need to check whether stored data or other code still uses 263. Third, a case-insensitive parse still works, since TDS and Tds have the same value. Tests should parse every new name and SERVICE_DEXP and check that each gives its core product's id, and should check that the existing ids have not changed.